In the scene macro editor, selecting the whole macro (Select All) and typing new text does not reliably replace it. The old lines should go away, leaving only what was typed, and that text should be saved to the macro file when OK is clicked. Users rely on select-all-and-type to rewrite a macro quickly, so stale lines or a wrong save would corrupt their scene macros.

The test types through the RichTextEditor's WndProc with WM_CHAR (&H102) messages and repaints through the private PaintScreen before each key. I mirror that because the bug probably sits in the interaction between a selection that spans several lines and the paint or keystroke path. A plausible cause is that the first typed character deletes the multi-line selection, but cached line or caret state from the last paint still points at lines that no longer exist. Later characters then land in the wrong place, or old lines survive. I still need to trace exactly where the selection deletion and the line bookkeeping diverge before I fix it. I'd rather correct the editor's replace-selection handling than special-case Select All, because any selection that spans lines should behave the same way.

The test builds a three-line macro, selects all, and types "X& = 9" one character at a time with a paint between keys. It asserts that txt.Text is exactly the typed text. It then clicks btnOk and asserts that the saved file holds exactly that string. The file check pins down that no trailing CRLF or leftover line gets written.